The weighted betweenness computations in zaldaNia.Analysis give wrong results when a source node has several parallel edges to the same neighbor, or in undirected mode is joined to it by both an out-edge and an in-edge. While seeding the neighbors of the source, each edge overwrites the neighbor's tentative distance. The last edge listed wins, even when an earlier one is lighter, and every edge is counted as a shortest-path predecessor. Seeding should keep the lightest edge's distance and count only the edges of that minimum weight, as relaxation does elsewhere. Otherwise centrality values depend on edge order.

Three places seed Dijkstra from the source s by looping over its out-edges, and in undirected mode its in-edges too. These are the node-based variant that uses `distances`, `preds` of nodes and `EPS`, and two edge-predecessor variants that use `nodeWeights`, `preds` of edges and `EPSILON`. Each loop assigns the edge weight straight to the neighbor's distance, pushes or decreases it in the heap, and appends a predecessor. The existing comment says as much: the last listed edge sets the distance, and s or the edge is added once per parallel edge. With edges of weight 5 and 2 listed in that order, the distance becomes 2, which is correct only by luck. In the reverse order it becomes 5. Both edges then count as predecessors, so the path counts and the accumulated dependencies are inflated.

The fix is to treat seeding as an ordinary relaxation. The neighbor's distance is probably still at its initial value, presumably infinity, before its first seeding edge, so the first edge always wins the strict comparison. If a later edge's weight is within the epsilon of the current distance, I only append the predecessor. If it is strictly smaller, I overwrite the distance, update the heap, clear the predecessor list and append this one. A heavier edge is ignored. I check the epsilon tie first so that near-equal weights are merged rather than one replacing the other. This keeps the multiplicity semantics the comment mentions: each parallel edge of the minimal weight still counts as a separate shortest path.

I considered collapsing parallel edges before the loop, or seeding only through the main relaxation step. Collapsing would lose the per-edge predecessor entries that the edge-based variants need. Routing through the main relaxation would change how s itself is handled, and the comment notes that S starts with s. Keeping the loops and changing only the per-edge update is the smallest change. Each variant keeps its own heap helper: `updateHeap` in the first, and `Contains`/`Add`/`DecreasePriority` in the other two. Only the update runs conditionally now.

There are some edge cases. In undirected mode an out-edge and an in-edge between the same pair now combine correctly: whichever is lighter wins, and ties add both. `checkFinitenessOrThrow` and the overflow exception still run before the comparison in every loop that had them, so a huge heavier edge still throws there. The in-edge loops in the two edge variants had no finiteness check before, and I leave them that way. The tie test relies on the initial distance being infinite. `Math.Abs(w - infinity)` is infinite, so the first edge never falsely ties. I should confirm that the distances are initialised that way before the loop in all three methods. If they are initialised to something else, such as a negative sentinel, the strict less-than would fail.

The comments in the first two places need rewording to describe the new rule. The third place had no comment. I'm not changing how the main Dijkstra loop relaxes edges. That loop presumably already uses the same epsilon tie logic, and I should glance at it to confirm the seeding now matches.

Tests should use a small graph where s has two parallel edges to v with weights 5 and 2, tried in both insertion orders. They should assert that v's distance is 2, that betweenness is independent of order, and that the path count through v is 1. A second test should give two parallel edges of equal weight and check that they count as two shortest paths. An undirected test should pair an out-edge and an in-edge of different weights in each of the three variants.